On the agent screen, after a successful retrieval of a deposited item, the screen swaps to the retrieval notice while the control's polling timer keeps running. The old screen then keeps acting in the background. Once the notice opens, that control should stop all periodic work.

In the success branch, the code subtracts _tongtien from CmdKEEPS.et_UserLogin.SoDu. It then builds a ThongBaoMoTu_LayDo with the matched row and the FormLayDoGui slip type, hands it to frm_Main.AddControlToPalen, and returns. Nothing stops this._timer, so its tick handler probably keeps firing on a control the user has already left. That could re-check or re-process state after the balance has been charged and the notice is up.

I will set this._timer.Enabled to false just before the notice is added, so no tick can happen during the handoff. Disposing the timer instead would be riskier if the control is reused or the timer is re-enabled elsewhere. I still need to check whether other branches that navigate away, and the error paths, also need the timer stopped. A test should confirm that after a successful retrieval the timer is disabled and the balance is charged only once.